The old invite-contacts handler no longer lines up with the rest of the chat and email code. It still refers to the previous names for the e-mail invite message type and the personal chat room type. It also throws when a contact has an e-mail address but no external id. Because of this, an invitation sent through the v2 ChatContacts InviteContact route can fail instead of reaching the handler and recording the relation as Invited. The handler should process such invitations, including for contacts without an external id.

The handler decides whether a contact is banned with a single condition. If the lower-cased e-mail is empty, or the external id contains "@", it returns whether the contact has no linked user. When the e-mail is present, the second operand calls Contains on ExternalId directly, so a null ExternalId throws. I'll make that operand null-tolerant and compare against true, so a missing external id counts as "no @". The condition still short-circuits on an empty e-mail, so that path behaves as before. This keeps the documented rule: a contact with a linked user is never banned.

The rest is alignment with names used elsewhere. The invite e-mail is built through _emailBuilder.GetMessage with a type of EmailInvite. I'll take that type as MessageSettingsType from the emails entities namespace, which means adding that using. The personal chat lookup and creation both use the personal room type. GetPersonalGroup queries by the type's ToString() and the new ChatRoomInfo sets Type, and both need to become ChatRoomInfoTypesEnum.Person. Renaming the member also changes the string passed as GroupType, from "personal" to "Person". So I still need to check how _chatRoomRepository matches GroupType and whether existing rows hold the old spelling. If they do, GetPersonalGroup would miss an existing shared chat and create a duplicate.

A test should drive the real route. User A invites B's contact via ChatContacts/InviteContact, and the test asserts the call returns true and A's relation to B ends up in the Invited state. Beyond that, a test should cover a contact with an e-mail and a null ExternalId, which must not throw and must not be counted as banned, whatever its UserId. It should also check that a second invitation between the same two users reuses the existing personal chat rather than creating another.